The method that builds and sends the SII cash-collection (cobros en metálico) submission, and then reads back the per-line response, is hard to follow. Its local variables have terse or misleading names: pfj, cabecera1, cpcontra, idotroc, ctparte and res. Reviewers have to keep translating them while checking the header, counterparty and response mapping against the SII schema. I want these locals to have clear Spanish names that say what each one holds. Behaviour must not change at all: the same request must be sent and the same response items produced. The only goal is readability.

The method builds a SuministroLRCobrosMetalico request in several steps. It fills a PersonaFisicaJuridicaESType with the issuer's NIF, business name and representative NIF, and attaches it as Titular of a CabeceraSii. That header gets the version and a communication type: A0 when modo is 1, otherwise A1. For each record it then builds a PersonaFisicaJuridicaType for the counterparty. If the country is "ES", the Item is the NIF string; otherwise it is an IDOtroType carrying the residence id type and the foreign id. On the way back, it walks Respuesta.RespuestaLinea by index and maps each line into a RespCobroMetalico.

The logic is fine; the names are not. pfj is just the type's initials. cabecera1 has a stray suffix that suggests a second header, and there isn't one. cpcontra and idotroc are compressed abbreviations. The response loop calls the same kind of object ctparte, which is a different abbreviation from the request side. It also uses res for a single response line, which is easily confused with Respuesta. Anyone checking the mapping against the SII XSD has to decode these names every time.

I'll use the names of the roles each object fills in the schema. The header's person becomes titular, because it is assigned to Cabecera.Titular. The header becomes cabecera. The counterparty becomes contraparte, matching cobro.Contraparte. Both IDOtroType variables become otro, since they are the "other id" in request and response alike. The response line becomes linea, matching RespuestaLinea. Naming by schema role is better than naming by type: the types are long, and two of them differ only by the "ES" infix. Keeping the names in Spanish stays consistent with the rest of the file and the domain vocabulary.

I need to check for collisions. The two otro variables sit in separate scopes: one in the else branch inside the record loop, the other in the if block inside the response loop. Neither overlaps with the other, so reusing the name compiles. contraparte is a new local, and it must not clash with the Contraparte property on cobro and on the response line. C# is case-sensitive and the property is always reached through a member access, so that is fine. cabecera is lower case, so it does not collide with the Cabecera property either. I'll also search the method for any existing local or parameter already named titular, cabecera, contraparte, otro or linea. The surrounding code uses periodo, cobro, item, registrocobro and Respuesta, so none of them clash.

Nothing outside the method should need to change, because these are all locals. The comments stay as they are. The existing notes also stay: the one about months outside 1 to 12 falling back to period 01, the rounding note, and the warning that response lines are matched to the input by index. Those behaviours are untouched and still worth flagging separately.

No new test is strictly required for a pure rename. Still, the safety net should pin down the outputs. The serialized request should contain the same Titular fields, with TipoComunicacion A0 for modo 1 and A1 otherwise. For an "ES" counterparty, Item should be the NIF string; for other countries, an IDOtroType with the mapped IDType and ID. On the response side, one test should feed an IDOtroType line and check that TipoPaisContra and IdOtroContra are filled. Another should feed a NIF line and check that NifContra is set from Item.ToString(). Error code and description should be copied through, and the state mapped via util.GetEstadoRegistro, in both cases. If those pass before and after, the rename is correct.